Enrolling with "Show Fingerprint Image" checked should save the templates and show the captured image in the picture box. The temp image path and the record file names are built with hard-coded backslashes, so this probably breaks wherever the path separator differs.

Today `imgpath` is the assembly's directory joined to "\\tempImae.bmp" by plain string concatenation. When reading records, each file name is cut out of the full path with `LastIndexOf("\\")`. On a platform whose separator is not a backslash, the temp bitmap probably lands under a name that contains a backslash instead of inside the directory. `LastIndexOf` then returns -1, so `Substring(0)` hands back the whole path as the "file name". The image-display path is the likely casualty. I'll switch to `Path.Combine` and `Path.GetFileName`, which follow the platform's separator rules, rather than swapping one hard-coded separator for another.

The `zwRecorPath`, `picPath` and `Directory.GetFiles(@"\Flash Disk\zwRecors\")` literals also hard-code backslashes. They still need a look, but I'm leaving them for now. The test should check the enrolment flow with checkBox2 on. It should see the warning message, `IsShowimg` true, the success message, progress at 4, and a non-null `pictureBox1.Image`.